When the previous owner of the mutex exits without releasing it, WaitMutex reports failure even though the mutex is now held. Callers then act as if another instance owns it, and the mutex is never released. An abandoned mutex should count as acquired.

Right now WaitMutex calls mutex.WaitOne(timeout, false), and with a zero timeout that is a non-blocking try. If the previous holder died without releasing, WaitOne throws AbandonedMutexException. The catch block only logs it at DEBUG through APLog.Print and then falls through to return false. In .NET, though, that exception means ownership has passed to the calling thread. So we report "not acquired" while actually holding the mutex. The caller probably treats that as contention, and it likely never calls ReleaseMutex on a mutex it really owns. The existing comment even says the mutex is acquired on that exception, yet it claims the method returns false.

The fix is to return true from the AbandonedMutexException catch, keep the debug log, and correct the comment. I am not retrying WaitOne here. The exception already represents a successful acquisition, so a second wait would only take the mutex recursively. A null mutex still returns false, and other exceptions still propagate out of the method, since the surrounding try has no other catch. A test should create a named mutex, have a thread acquire it and exit without releasing, and then assert that WaitMutex returns true and that ReleaseMutex succeeds afterward.